Several bound members in the temporal namespace do not build cleanly. These are the static query accessors on TemporalQueries (Chronology, LocalDate, LocalTime, Offset, Precision, Zone, ZoneId), the range properties on ValueRange, and FirstDayOfWeek and MinimalDaysInFirstWeek on WeekFields. The compiler rejects their bodies because they are not in an unsafe context, and they also break the pattern the other binding classes follow. I want these members to compile like the rest of the hand-maintained bindings. Their public names, return types, nullability and Java registrations must stay exactly as they are, so existing callers are unaffected.

Each of these members follows the usual binding shape. It declares a constant `__id` made of the Java method name and its JNI signature, then calls into the peer members inside a try block. The Chronology comment spells out why the key must match the Java method exactly. The bodies probably hand the invoker a JniArgumentValue pointer. For these parameterless calls that is likely a null argument pointer, and for other members it is a stackalloc'd buffer. That still needs a quick look per member. If so, the compiler requires an unsafe context, because any use of a pointer-typed parameter is rejected outside one. Today the methods are plain `public static` and the properties plain `public`, so that context is missing.

The surrounding bindings already show the convention. DefaultInterfaceTemporalAccessor.Get is declared `public virtual unsafe int` and builds its arguments with `stackalloc JniArgumentValue [1]`. The AvailableChronologies property on the chrono side is being marked `public static unsafe` in the same way. The members here are the ones that missed that modifier. The fix is to add `unsafe` to each method declaration, and to each property declaration rather than its getter, so the whole accessor body is covered.

There are a few other ways to do it. I could wrap each body in an `unsafe { }` block. That works, but it adds nesting that no other binding uses and makes these files look unlike the rest. I could mark the whole partial classes TemporalQueries, ValueRange and WeekFields as unsafe. That widens the unsafe context to members that do not need it and hides which calls actually touch pointers. Putting the modifier on the member matches the existing style and keeps the scope tight.

On edge cases, `unsafe` is not part of a member's signature. Adding it changes nothing about the public API. Names, the nullable return types such as `ITemporalQuery?` and `DayOfWeek?`, the Register attributes and their JNI signatures all stay as they are. For properties like IsFixed, IsIntValue, LargestMinimum, Maximum, Minimum and SmallestMaximum, the modifier belongs on the property, and the Register attribute stays on the getter. I also need to check that none of these is overridden or implemented somewhere that would require matching modifiers. The ValueRange members are on a sealed class and the TemporalQueries ones are static, so this is probably a non-issue. DayOfWeek is now its own sealed Java.Lang.Enum peer, and FirstDayOfWeek returns it, so that return type has to resolve to it.

Beyond this file, the project must allow unsafe blocks. Since DefaultInterfaceTemporalAccessor already uses stackalloc, AllowUnsafeBlocks is probably enabled, but I will confirm it in the project settings. I should also scan the other binding files for members that call the invokers without the modifier. Whatever else the compiler flags should get the same treatment, not a different workaround.

For testing, the main check is that the binding assembly compiles with no CS0214-style errors. A runtime smoke test would also help. It should call TemporalQueries.Chronology() and ZoneId(), read Minimum and Maximum on a ValueRange, and read FirstDayOfWeek and MinimalDaysInFirstWeek on a WeekFields instance. That confirms the `__id` lookups still resolve against the Java methods and the results come back correctly typed. A reflection-based check that the public member signatures are unchanged would confirm the change is source- and binary-compatible for callers.